When the Midas channel is active, the payment toolkit reports an empty description, a price of 0 and 0 virtual currency for every product. A Midas player therefore sees a blank, free-looking catalogue. The toolkit should report the real Midas product details, just as it does for the other channels.

In PayToolkit, GetProductDesc, GetProductPrice and GetVirtualCurrency each switch on channelID. Each has a case for channels such as BaseThree, but none has one for Midas. A Midas lookup falls through to the defaults of string.Empty and 0. The doc comments on those methods say as much. The catalogue test even records this in its Midas row, expecting "", 0f and 0f for GoldEggs01.

The fix is a Midas case in all three switches that delegates to MidasPay.GetInstance(), the same way the other channels delegate to their SDK singletons. I won't special-case Midas somewhere else. Once the cases exist, the doc comments are wrong and go. The test's Midas row should pin the real values for point "001" / GoldEggs01: "68枚金蛋", a price of 6 and 68 currency. I still need to check that MidasPay exposes all three methods and holds those figures.